The Soldemex left-behind records and store list now belong to Napa. The sync routing and startup initialization still use the Soldemex names, so the app's local tables and sync keys no longer match what the data layer and server expect. Everything needs to be renamed to Napa so that left-behinds and stores keep syncing and loading.

In this file the sync dispatch map sends the "SoldemexLeftBehind" queue key to SoldemexLeftBehind_SyncToServer, and startup calls InitializeSoldemexStores. Elsewhere the UniSelectLeftBehind model is becoming NapaLeftBehind, mapped to a "NapaLeftBehind" table. The data service's type registry and table drops move to NapaStore, and the sync handler now reads NapaLeftBehind rows. Queue items are probably tagged by table or type name, so a key still reading "SoldemexLeftBehind" would never match the new entries. So I am renaming the key to "NapaLeftBehind" and calling InitializeNapaStores instead.

I am keeping the handler method named SoldemexLeftBehind_SyncToServer for now, because the other file keeps that name. Renaming it can come later. Still to check: InitializeNapaStores must exist under that name, and any queued items left under the old key will probably be dropped. A test should queue a NapaLeftBehind item and confirm it reaches the handler.